The data-access classes clsilnkBookingAsset, clseaAsset and clseaTransaction are partial classes. Each declares several same-named Shared functions with different parameters, such as GetDataSet, GetDataSetSort, GetDataTable and GetRecord. These overloads are spread across files. Some overloads of a name are marked as overloads and others are not, which likely stops the project from compiling or leaves it inconsistent.

Every overloaded Shared query method in these classes should be declared the same way, so the project builds cleanly. What each method queries and returns must not change, and callers must keep working exactly as before.

In clsilnkBookingAsset, the Shared query helpers come in overload families. GetDataSet has a parameterless form, a Decimal key form and a ParamArray SqlParameter form. GetDataSetSort takes a sort string alone, a sort string plus the Decimal key, or a sort string plus a ParamArray. GetRecord takes either the Decimal key or a ParamArray. GetDataTable, GetDataTableSort, GetDataSetLike and GetDataSetLikeSort also appear here. All of them are declared as plain Friend Shared Function without the Overloads modifier. The class is Partial, so other overloads of the same names may live in other parts of it.

VB.NET does not let overloads of one name mix styles within a class. If any member of that name is declared Overloads, every member of that name must be, and partial parts count as one class. So if another part of clsilnkBookingAsset declares one of these names with Overloads, every unmarked declaration here becomes a compile error. That is probably the cause. The same thing is happening in clseaAsset and clseaTransaction, whose GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet and related methods are getting the same treatment.

There are two ways to make the declarations consistent: add Overloads everywhere, or remove it everywhere. Removing it would mean editing whichever parts already use it, and those parts may be regenerated or maintained separately. Adding it is purely declarative and does not change how calls bind. For Shared members of a class whose base declares none of these names there is no base-class member to shadow or hide, so the keyword only states intent. I will add Overloads to every overload in this file and leave the bodies untouched. The SQL text, the column list, the parameter handling and the returned shapes all stay exactly as they are.

The main thing to get right is completeness. Marking only some members of a name would still leave a mixed set. I need to go through every part of each partial class and confirm that all declarations named GetDataSet, GetDataSetSort, GetDataTable, GetDataTableSort, GetDataSetLike, GetDataSetLikeSort and GetRecord carry the modifier. That includes any GetDataTableLike or GetDataTableLikeSort that the doc comments here refer to. Whether the parameterless GetDataSet has a counterpart elsewhere still needs a look, but marking it costs nothing either way.

Overload resolution must not change. A call with a single Decimal argument should still bind to GetDataSet(Decimal) or GetRecord(Decimal) and not to the ParamArray form. A call with no arguments to GetDataSet should still bind to the parameterless version rather than the empty ParamArray. Adding Overloads does not affect these rules, but they are worth pinning down because the ParamArray forms make the sets ambiguous-looking. GetDataSetSort(String) alongside GetDataSetSort(String, ParamArray) is the same situation.

For verification, the first check is that the whole project compiles with no overload-modifier errors across all three classes. Beyond that, a test should call each overload of GetDataSet, GetDataSetSort and GetRecord with representative arguments and confirm the expected overload runs. A good case is GetDataSet(Decimal) for an unknown key, which should return a DataSet whose table is named ilnkBookingAsset and has no rows. Another is GetDataSet() with no arguments, which should return all rows, and a third is GetRecord with parameters, which should return every matching row. Existing callers of these helpers should need no edits.